Several unrelated values, such as background colours, a font size, an animation offset, lock wait times and window-settle durations, currently borrow the context menu's command-id constants. Renumbering a menu command would silently change visuals and timing. Each value should stand on its own, and nothing should look or behave differently.

Right now the constants block holds MenuBlur, MenuDarken, MenuReadout, MenuXamlMetrics, MenuSynthetic, MenuStages, MenuCheckUpdates, MenuResetSettings and MenuCopyDiagnostics. A comment says they mirror the command ids of ShowContextMenuOnVideo. Other code reuses them for unrelated numbers. MenuBlur, MenuBlur and MenuSynthetic form the stats-box fill colour. MenuResetSettings serves as both a colour byte and a Random seed. MenuCheckUpdates is the draw-lock timeout and a settle duration, and MenuStages is a minimum line count. That coupling is accidental, so I'm removing the whole group and writing each value as a literal in place. Naming each number would be the alternative, but most are one-off tuning values. The values must stay identical: 10, 11, 12, 14, 18, 24, 30, 31. So byte 31 becomes 0x1F, and the "waits up to MenuCheckUpdates ms" comment now reads 30 ms. MenuPreviewIntervalMs also serves as the settings card's minimum height, which becomes a literal 200, but the constant itself stays.

The calls that passed MenuCheckUpdates to BeginWindowSettle now use the parameterless call. I still need to check that its default matches 30, or accept the difference on purpose. The call that passed MenuBlur becomes an explicit 10. Elsewhere, one timer interval changes from ThrownFailureHealMs to 250, and I should confirm the old value matched. The build will fail on any reference I miss, which is a useful check. Beyond that, a test or visual check should show the same colours, sizes and timings as before.